In a tutorial that starts with a click on a button and then moves to a timed step, the player's next real tap on that same button never reaches it. The teach overlay swallows it even though the click step already finished. The first step of a sequence also never gets the close-dialogue and step-complete handling that later steps get. Separately, every read of the lazy highlight FX throws away the previous focus highlight node and builds a new one. Tutorials should let input through whenever the current step allows it, treat step 0 like any other step, and reuse focus highlights.

In HandleTeachSignalEnd, every handled release ends by clearing mDraggingCorrectNode and setting mTeachCollider.PassThrough to false. The idea is that the next press has to hit the correct node again. But a release that completes a click step probably advances mCurrentStep during that same call, and the new step sets up the collider for itself. The unconditional reset at the end then overwrites that setup. So when a click is followed by a delay step, the teach collider blocks the follow-up tap on the button.

I'll record mCurrentStep on entry as stepAtRelease. I'll only force PassThrough back to false if the step is unchanged at the end. I want the capture before the mIsTeaching early return so it always reflects the entry state. Clearing mDraggingCorrectNode stays unconditional because it is drag bookkeeping, not step configuration. I prefer this to deleting the reset. Within a single step, the rule that the next press must hit the correct node again still holds.

In the step-advance path, the close-dialogue check is guarded by mCurrentStep > 0. That means step 0 never runs it, even though its step-complete callback deserves the same treatment. The comment says the callback runs at most once and is then cleared. So widening the guard to >= 0 should not make it fire twice. I still need to check what mCurrentStep holds before teaching starts, probably something negative, so the guard keeps excluding that state.

mLazyHighlightFX also assigns a new FGameObjectNode to mFocusHighlightFX on every read for card, deck-entry and banner targets. Setup code reads this property several times, so each read orphans the previous focus node, which may already be placed. I'll use the null-coalescing operator so the node is created only when missing. I'll also update the summary comment to say it creates rather than replaces. The main mHighlightFX logic stays as it is.

The test should build a page with a teach click on a button that has a release handler counting presses, followed by a delay step. It should begin teaching and drive the press and end through the teach signal on the button. Then it should do a real Futile tap at the button's screen center. It should assert the handler ran exactly once, proving input passes through under the new step, and then complete teaching and remove the page.